Building server-side job definitions fails when a view model's server-side execute criteria leave Interval or MaxAnswers empty. An empty value should instead fall back to the model's initial values (an interval of 20 seconds, and -1 meaning no maximum), so that partially filled criteria still produce usable job definitions.

In the loop over spanList, each ServerSideJobDefinition takes its Interval and MaxItemsPerBatch from Sp.CriteriaForServerSideExecute using .Value. Both properties are nullable, so a view model whose criteria leave either one empty throws, and the whole list fails to build. The existing comment already admits this. The model defines initial values for these attributes: 20 seconds for Interval and -1 for MaxAnswers, where -1 means no maximum. Substituting those with a null-coalescing fallback gives an empty field the same meaning it has elsewhere in the model. Skipping the span or throwing a clearer error would still block the user from a sensible default. SelectOcl, ViewModelName and PreEAL are assigned exactly as before.

The test should first confirm that explicit values still pass through unchanged (60 and 10). It should then null both fields on the same criteria object and check that one definition still comes back with Interval 20 and MaxItemsPerBatch -1.